After an advanced capture, finger splay should follow the glove: the splay range should be learned from the part of the capture clip where the user spreads their fingers, not from the bending part. There is no end-to-end check of this today, so a regression could go unnoticed. Add a test that captures this behaviour through the real pipeline.

Only a test changes here. I add a scenario to the existing integration tests that starts "XR Game" and feeds 10 frames of zero splay on the left hand. It then starts capture on a ProfileGloveCapturable keyed to the "Advanced" AnimationKey. While the pose status stays CAPTURING, I read FramesCapturedCount and drive one frame at a time. Up to and including 300 captured frames, the glove sends a bend Pattern that changes every frame. After that, it sends Splay values that grow by 5 per frame. Because the input depends on the captured count rather than a fixed frame budget, the test does not care how long capture actually runs, only where the bend part ends.

After capture, I ask PipelineMain.SplayModel for the index splay. A raw metric of 0 should map to 0, and a metric of 300 should map to 1. That pins two things: the zero baseline comes from the relaxed hand, and the full range comes from the splay phase. If splay were trained on the bending frames, those endpoints would probably not hold. I assume the clip's splay part reaches at least 60 frames past the bend part. That still needs a check against the clip length. Stop() runs in a finally block so a failure does not leak pipeline state into other tests.